In the 专项汇总 form, choosing 按流域分区 (basin partition) summary with 污水处理厂 selected checks the wrong code column. A district that has its 流域分区 (KZ3) filled in can still be refused, because the check looks at the 汇水区 column. 专项汇总2016 already behaves correctly, and both forms should agree.

In the summary code's precheck that runs before selectFileds, the branch chain adds "KZ1 <> ''" for the first option. Every other case falls into the final else, labelled 汇水区, which adds "KZ2 <> ''". So when the 流域分区 radio is checked, the precheck still filters on KZ2. A district whose only partition code is in KZ3 then returns zero rows and is wrongly blocked. The fix is to test radhbbliuyu.Checked explicitly for the 汇水区 case and add a new final else that filters on KZ3 for 流域分区. That matches the column the summary actually groups by. I prefer explicit branches to reshuffling the defaults, because a catch-all else is how the basin case got silently mapped to KZ2.

For the test, I'll turn the existing 2016 fact into a theory that runs for both "专项汇总" and "专项汇总2016". The two forms are different types, so I'll open each as a plain Form. I'll set Digit through reflection, on the assumption that both forms expose that property, and keep the radio fields set by name. The test sets KZ3 on 370102, runs the comprehensive check, and asserts that no errors come back.